The dispatch loop that delivers a dataset frame to every subscribed entry carries its own inline copy of the per-entry logic. It repeats what the existing RaiseDataSetMessage method already does: check Satisfies, make a per-entry copy of UADataSetData with IsData and IsEvent set, build the event args and raise them on the subscriber. Keeping two copies of this invites them to drift, so a later fix to filtering or copying could land in only one path. The loop should use the single existing per-entry routine, and the explanatory comments should stay with that routine, with behaviour unchanged.

Right now the foreach over easyDataSetSubscriptionEntries does the whole per-entry job inline. It reads ResolvedDataSetSubscriptionDescriptor and calls dataSetData.Satisfies with canBeDataMessage and canBeEventMessage. It skips the entry with continue when that fails, otherwise copies the data with new UADataSetData(dataSetData, false) and sets IsData and IsEvent. It then wraps the copy in EasyUADataSetMessageEventArgs with OperationResult.Success and calls RaiseDataSetMessage on the entry's EasySubscriber. Just below sits a private RaiseDataSetMessage that takes the entry, the data and the two flags. It performs the same Satisfies check, returns early on failure and builds the same copy. The duplication is the whole problem.

I'll make the loop body a single call to the private RaiseDataSetMessage. The early return there has the same effect as the continue in the loop. I'm not writing a new helper or changing the method's signature, since the existing method already fits exactly. The two comments, one on why Satisfies decides per entry and one on why each entry gets its own copy, move into that method so the reasoning stays with the code. The comment above the loop about calling entries outside both locks stays where it is, because it still describes the loop. Only this file changes.

Edge cases hold. A subscriber that adds or removes entries during the callback still sees the same snapshot, because the loop iterates the same collection as before. An entry that matches neither data nor event is still skipped. I should check that the rest of the private method builds the args and raises them exactly as the inline code did. A test should send a frame to two entries with different descriptors and confirm three things: each gets its own IsData/IsEvent values, an entry that matches nothing gets no event, and one subscriber's copy is not the other's.